When a licence can't be read and so names no autoprov URL, the licence cache reset after loading it is sent to this web application's own URL. It should go to this machine's configured autoprov URL instead, so the reset reaches the autoprov service that needs it.

Right now, once a licence is loaded, I build the reload_license service URL from license.autoprovURL. If that is empty, I fall back to the request's scheme and authority plus the application path with a trailing slash. That fallback assumes autoprov sits under the same application as this editor. That is probably wrong whenever autoprov is deployed separately, so the cache reset hits the wrong endpoint. The report is shown whatever status or content comes back, so nobody notices.

The project already has Common.GetAutoprovURL, which resolves the machine's autoprov URL and takes a caller identifier. I'll call it with GetAutoprovUrlCaller.NinjaAutoprovEditor instead of deriving a URL from the request. I still need to check that this enum value is the right caller for this page, and whether that lookup can itself return an empty string. A non-empty license.autoprovURL still takes priority, and the timeout of 30 stays the same. The comment needs updating to match. A test should load an unreadable licence and assert that the reset URL is built from the machine's autoprov URL, not from the request host.